The hardware upgrade advisor records a status for each hardware area (ready for candidate search, needs verification, blocked). It has nowhere to store what an exact replacement part for that area must satisfy, or how far verification has got. Assessments, search packages and the UI need a per-area requirement record with a readable status. That way nothing advances to an exact part search before the verification gate allows it.

Right now this file defines only the three-value status enum: NeedsVerification is 1, BlockedFromExactRecommendation is 2, and the first value is the ready state. The advisor result now holds a list of candidate requirements and counts them by status. The candidate search package copies category, upgrade reason, current hardware, target requirement, verified facts and verification source from each ready item. So I need a record carrying those fields. It also needs the required verification, a search guard, and completed/required check counts so the UI can show progress. The default status has to be BlockedFromExactRecommendation. A requirement that nobody has evaluated must never count as searchable. That way a missed assignment fails closed.

Rather than have each view format the enum, I put a StatusText property on the record that maps each state to a fixed label. Anything unexpected falls to "Blocked from exact recommendation", so a bad value also fails closed. Some callers refer to the ready state as ReadyForSearch. Renaming the enum member would break existing users, so I add a small static class whose constant aliases ReadyForCandidateSearch. Tests should pin down the blocked default, all three StatusText strings, and that the alias equals ReadyForCandidateSearch. The counts on the advisor result probably need a check against mixed lists too.